The rating prompt never appears: the check that decides whether to ask the player to rate the game always says no. It should follow the configured rules, so engaged players actually get asked at sensible moments, and not too often.

Right now RaterController.shouldAskForRater returns false unconditionally, so the settings it sits next to (starsRequired, recordRequired, maxAskCount and the level-load thresholds) have no effect. PrefsKeysMain already stores the ask count, the scene count at the last ask and whether yes was clicked, but only the count has a getter. The other two are write-only, so the controller cannot base a decision on them. I am adding getRaterWasAskedAtSceneCount and getRaterYesWasClicked in PrefsKeysMain. They mirror the existing setters, use the same keys and follow the getter style already there. Reading the values through these helpers is better than calling SimpleCrypt or getBool directly from the controller.

The rule is to stop once yes was clicked or the ask count reaches maxAskCount. When recordRequired is set, the level must be a record, and stars must reach starsRequired. The first ask compares the total level loads to requiredLevelLoadsFirstTime. Later asks compare the loads since the last ask to requiredLevelLoadsNextTime. The defaults matter: yes-clicked defaults to false and asked-at defaults to 0. Tests should cover each threshold boundary, plus the cases where yes was clicked and where the ask limit is reached.